The media client core no longer builds against the updated shared media types and utilities. The collaboration token status, the content share state and event type enums, the event dispatcher's parameter names and the monitor lookup helper have all been renamed or reshaped. The media facade interfaces are now also ambiguous by name. The core needs to compile again and keep its behaviour: token failures still reported, content share session info still promoted or cleared on the right events, display changes still trigger a restart check while sharing, and events still raised off the caller's thread.

Today the core class speaks the old vocabulary everywhere. A failed token acquisition builds its result with CollaborationTokenStatus.UnknownError. The content share handler starts both states at ContentShareState.NotSharing. It promotes pendingContentShareInfo only on Started and Valid, and clears ContentShareInfo on None, Stopped, Resumed, Paused, TokenAquired, TokenReleased, TokenRevoked and Failed. The display-settings path runs RunRestartCheck when the state is Sharing or Paused. The failure helper raises a Failed event, and every raiser calls EventDispatcher.Dispatch with named arguments evnt, append and handler. None of these names exist in the shared definitions any more, so the class stops compiling.

The fix is a faithful rename, not a redesign. UnknownError becomes Failure. NotSharing becomes None. Sharing and Paused become Sending and SendingPaused. Started and Valid map to SendingStarted and SendingUpdated, so they are still the only two events that promote the pending info and clear the pending slot. Every other member goes into the clearing group: SendingStopped, SendingResumed, SendingPaused, ReceivingStarted, ReceivingStopped, SendingHijacked, SendingFailed and None. I want the switch to name every member explicitly, as it does now, so a member added later stands out rather than falling through silently. The failure helper raises SendingFailed and keeps the current state as both old and new.

For the dispatcher, I keep named arguments rather than switching to positional ones. With names, a mismatch is a compile error. With positions, the event delegate and the error callback could end up swapped without complaint. So evnt becomes handler, append becomes raiseAsync (still true), and the error lambda moves to errorHandler. The logging text inside each callback stays as it is. This applies to the display device, collaboration token, content share, revoke-completed and audio content share raisers alike.

The monitor lookup no longer takes the process ID and a flag. The helper now takes a window handle, so I pass process.MainWindowHandle, which keeps the share following the display the application is on. One edge case needs a look: a process with no main window has a zero handle. I still need to check what GetMonitorFromWindow returns then, because the code reads monitorInfo.DeviceName straight away and a null result would throw.

The interfaces IMediaFacade, IMediaEventSource and IDeviceEventSource probably now have namesakes visible from this file, perhaps in the media client's own interfaces namespace. I add using aliases pinning them to SeldaNix.MediaFacade.Interfaces, following the alias lines already used for the logging types, rather than qualifying every use. Other consumers of these enums and of Dispatch need the same treatment, and the protocol adapters are already being updated in step.

Tests should pin down the following. An exception during token acquisition yields a result with Failure and the caller's context. SendingStarted and SendingUpdated promote the pending info and leave the pending slot empty. Every other event type leaves ContentShareInfo null. A display-settings change triggers the restart check only in Sending or SendingPaused, and only when the ignore setting is off. Raised events reach subscribers asynchronously, and a throwing subscriber is logged, not propagated. A test for the monitor lookup against a windowless process would also be worthwhile.